The two starting heroes do not reliably wear their own starting gear: a hero's sword or armour slot can end up pointing at an item that belongs to another hero, or one of the wrong kind. Each starting hero should wear its own sword and its own armour.

When a starting unit is set up in UserData, AddItem is called with the unit's attack item, and swordItemIndex is then set to myItems.Count - 1. The same is done for the defence item and armorItemIndex. This assumes AddItem always appends the new item at the end of myItems. If AddItem places or reorders items elsewhere, the stored index points at some other entry, which is probably what goes wrong. I still need to check how AddItem actually stores items. Rather than trust the list length, I will find the index of the item that belongs to this unit and has the right type: ItemType.Sword for the sword slot and ItemType.Armor for the armour slot. That works whatever order AddItem leaves the list in.

The test should pin this down for both starting heroes, 0 and 1, after a new game. The item at swordItemIndex should have currentStateItemNum equal to the hero's number and itemType Sword. The item at armorItemIndex should have the same owner and itemType Armor. Checking owner and type together catches two mistakes: a slot holding another hero's item, and a sword and armour swapped between slots.